The placeholder builder is close, but the objects it hands the game's code are still too blank for scenes to run. The BB and Shuriken weapons get no script, and weapons do not know their own ID. Fields such as prefabToShoot mean different things in different weapon classes. Objects lack the components their owners' code fetches with GetComponent. Stages, HUD and workshop panels are bare, walls never hurt the boss, and some array lengths are wrong. The placeholders should carry what the real prefabs and scene carry, so the game runs without null-reference failures.

Right now Placeholders fills each inspector field with a placeholder. That is a scene object found by name, an asset when the field name contains "prefab", or a child named after the field. It dresses the placeholder as a tk2dSprite plus whatever class FIELD_CLASSES maps the field name to. That map is keyed only by bare field names, which breaks on names like prefabToShoot or beamPrefab: SpinningTurretWeaponScript and MortarWeaponScript both have prefabToShoot, but each needs a different bullet class. I want keys of the form "Class.field", looked up by walking from the owner's class up its BaseType chain so subclasses inherit them, and only then falling back to the bare name. For that, MakeFor needs the owner's class, so both of its call sites in FillFields pass iComponent.GetType().

The larger cause of failures is that a placeholder only carries the one class its field names. The game's code then calls GetComponent for a Rigidbody, a Collider or another script and gets null. I could keep listing these by hand in FIELD_CLASSES. That does not scale, so I'll rely on the helper that reads each class's IL for what it asks of itself and of each field's object. An AddAsked step then adds those components before the class itself. It skips interfaces, abstract types, NEVER_PLACEHOLDERS, handlers, weapon managers and stage scripts. A bare Collider becomes a button-sized BoxCollider. It recurses into game types but stops at MAX_DEPTH, because one asked script can ask for others. It runs on weapon managers, on field placeholders (through Asked.ComponentsOf(owner, field)) and in Dress.

Several special cases don't fit the general rule. BGE's and the pumpkin bags' slashingEffect has to stay empty, because their Start treats every child as a bone; that check also walks base types. buildNowButton is found in the scene as "Build Now Button". constructionPanel is a prefab even though its name doesn't say so. unavailablePanelPrefab needs its class three levels down, since the code destroys transform.parent.parent.parent. MapPanel and the custom boss cropper find their parts as children named after enum values, so I make one child for each value other than None. Each child is a button, has the enum field set, and has its component fields pointed back at the owner. The prefab-name regex also has to strip a trailing "Prefab", so MissilePrefab does not become MissilePrefabPrefab. Non-prefab fields should also search up the owner's parents, so a panel's part finds the panel that holds it before the FindOnlyOne fallback.

Dress grows in a few places. It adds a Renderer whenever none is present. The button collider now covers AutoSpriteControlBase and game classes whose names end in "Button", not only tk2dButton. Any WeaponScript placeholder gets the small rigidbody and sphere collider that only manager-made weapons used to get. MakeWall adds HitBossBox to the top, left and right walls. Weapon prefabs with a script get their weaponID set when the name parses as a WeaponID. BB's entry now names BBGunWeaponScript, and Shuriken gets ShurikenSlashWeaponScript.

The array lengths change to match the scene: hitCounters becomes 3, and rewardLabel and rewardIcon become 2. The hitCounters and weaponCategoryButton entries come out of FIELD_CLASSES, probably because asked components or the HUD dressing now cover them; I should confirm weaponCategoryButton still gets a tk2dButton. The per-area values go into separate dressers for weapons, stages, HUD and workshop. Load, MakeWeapon and BeforeAwake call them, and this file keeps the generic rules.

Tests should pin down several cases. A MortarBallWeaponScript's mortarBreaksIntoPrefab carries MortarBallJuniorWeaponScript, and a subclass of a keyed class resolves to the same class. BGE's slashingEffect stays null. Bottom walls lack HitBossBox while the top and side walls have it. A weapon prefab's weaponID matches its name. MapPanel has one child per StageID except None, each with its StageID set. A field the owner's code fetches components from carries those components.